The menu-elements response handler still uses the old enum names: DataRepresentationTypes.Cmi and the misspelled WatbusFunctions.ExcepionResponse. The other UI response handlers are moving to the new shared names. This one should follow, so the connection code is consistent and builds once the old names are gone.

In ProcessGetMenuElementsResponse each element is decoded only when its type byte equals DataRepresentationTypes.Cmi. The class, member and instance bytes are then read into cmi. On the failure path, any function byte at or above WatbusFunctions.ExcepionResponse is reported as an "Exception response" carrying that code. The sibling handlers, UiPageInfoResponse and UiMenuInfoResponse, are switching their exception check to BaseFunction.EXCEPTION_RESPONSE. Leaving this file on the old names would keep two vocabularies side by side and probably break the build once the old enums are dropped.

I swap in DataRepresentation.ParameterReference for the element type and BaseFunction.EXCEPTION_RESPONSE for the exception threshold. I keep the same >= comparison and the same message format. I still need to confirm that ParameterReference and EXCEPTION_RESPONSE have the same byte values as Cmi and ExcepionResponse. A test should feed an element of that type and check that the decoded class, member and instance ids are unchanged. A second test should send a reply whose function byte sits exactly at the threshold and check it is reported as an exception.